The K-factor plot misbehaves in several places. After a new plot is created, views bound to the plot can keep showing the old model. Discharge markers for items other than the selected one sit at the raw ZPos instead of the converted height the selected marker uses, so they drift off the curve whenever a height conversion applies. Panning is not treated like zooming: a horizontal pan leaves the K-factor or area-red shading stale, and a vertical pan does not move the secondary vertical axis. Toggling mouse interaction should also cover all of the K-factor curve's mouse handling consistently.

Today CreateNewPlot writes the fresh PlotModel straight into _plot. That skips the Plot setter, so no change notification goes out and a bound view can keep rendering the discarded model. I'll assign through Plot, as the sibling plot models are doing. In the discharge-annotation loop, the non-selected branch takes item.ZPos as is. It uses that raw value both for the inactive-item interpolation against _kfactorlineseries and for AddKFactorDischargeAnnotation, and the comment there even admits it differs from the selected item. The series is plotted in converted height, so interpolating at a raw height gives the wrong value. I'll compute zpos once with ProfilePlotHelper.ConvertHeight(_profile, item.ZPos) and use it for both the interpolation and the annotation. The comparison with the calculation item still uses raw ZPos on both sides, which stays consistent.

The Pan case only reacts to _verticalaxis, and then it just forwards the range to the profile plot's VerticalAxis when that change isn't internal. A pan on _horizontalaxis moves the view without refreshing the shaded region. So a horizontal pan should call UpdateKFactorArea, or UpdateAreaRedArea when _profile.AreaRedMode is set, which is probably what the zoom branch already does. A vertical pan should also zoom _verticalaxis2 to the primary's actual range when that axis is visible. The existing forwarding to the companion stays, and the companion plot gets a matching Pan case alongside its Zoom handling.

In the MouseIsEnabled setter, toggling only _kfactorlineseries directly may miss related handlers. I'll route it through one K-factor mouse-events routine (UpdateKFactorMouseEvents) so every place that changes mouse state applies the same logic. The discharge annotations keep their per-annotation toggle. For tests, I'd pin down three things. First, a PropertyChanged for Plot fires on CreateNewPlot. Second, the non-selected and inactive markers land on the converted height and on the curve when conversion isn't the identity. Third, horizontal pans refresh the shading in both modes, and vertical pans keep the secondary axis aligned only when it is visible.